In the code that gathers the model-space bounds of the mesh filters under a root, a local called `mesh` actually holds a `Bounds`, not a mesh. That makes the corner loop confusing to read. The wanted outcome is a name that says what it holds, with behaviour unchanged.

Right now the loop over mesh filters takes `filter.sharedMesh.bounds` into a local named `mesh`. It then builds the eight corners from its center and extents, moves each one into root space with `toModel.MultiplyPoint3x4`, and encapsulates them into `bounds`. Because it is called `mesh` but is a `Bounds` sitting next to the outer `bounds` accumulator, a reader can easily mistake it for the mesh itself. I'm renaming it to `meshBounds`. That keeps the link to the mesh and also keeps it apart from `bounds`. A shorter name like `b` would only blur the two further.

This is a rename inside one method. The corner signs, the transform and the `any` branch stay exactly as they are. I'm also tidying cryptic tick names elsewhere in the project, such as `mcDk` in `BuildVoxelMesh`, so this fits that cleanup. No new test is needed.